The code that builds the task pane "go to" items gives several local variables names that don't match what they hold. The variable that holds the assigned-to-me built-in view is called workflowviews, and the one that holds the favorites view is called workflowstatesviews. The index of the start of the last path segment, used to choose an icon, is called icnLastType. Anyone reading or changing this code is led to think it deals with workflows. I want these locals renamed to say what they actually hold, with no change in behavior.

The current code fetches a series of built-in views from the vault: common views, then assigned-to-me (only when the MobileApp app setting equals "true", compared ignoring case), then favorites, then recent. Each fetch sits in its own try block that catches COMException and sets the variable to null. Each non-null view then becomes a TaskPaneGoToItem with its own target path, "/V7" for assigned-to-me and "/V15" for favorites. The MFBuiltInViewAssignedToMe result goes into workflowviews and the MFBuiltInViewFavorites result into workflowstatesviews. Neither name fits. They look like leftovers from earlier plans, and they suggest a workflow listing that this code never builds. Further up, when a target path is turned into an icon, icnLastType holds LastIndexOf("/") + 1. That is the position where the last segment of the path starts, and its character is read as sym for the switch.

I'll rename workflowviews to assignedtomeviews and workflowstatesviews to favoriteviews. These follow the existing lowercase pattern of commonviews and recentviews, so the block stays consistent, and they name the built-in view rather than how it is used. I'll rename icnLastType to lastSegmentStart, because the value is an index into the path and not a type. The comment below it already explains the trailing-slash case. I considered leaving the names alone and adding comments instead, but comments drift from the code, and these names sit at every use site. Extracting a helper to fetch built-in views would also remove the repeated try/catch blocks, but that is a bigger structural change than this clarity fix needs.

Every use has to be renamed together, because these are locals: the declaration, the assignment inside the try, the null assignment in the catch, the null check, and the property reads of Name and Visible when building the item. For lastSegmentStart that means the bounds check against TargetPath.Length and the indexing that reads sym. Missing any one of these is a compile error, not a silent bug, so the compiler will catch it. I'll still check that nothing else in the method reuses these names in a way that now clashes.

The edge cases stay exactly as they are. A path ending in "/" gives lastSegmentStart equal to the length, so the check fails and the icon stays empty. A path with no slash gives 0, so the first character is read. When MobileApp is not "true", assignedtomeviews stays null and no "/V7" item is added. A COMException for favorites leaves favoriteviews null and skips "/V15".

Since behavior must not change, a test should pin down the produced item list: the order of the items, their target paths ("/V9", "/V5", "/V7", "/V15", "/V14"), their icon or listing strings ("Listing/favorites" for favorites), and the Visible values, with MobileApp both on and off. It should also check the icon choice for a path ending in "/" and for a path whose last segment starts with 'V'.